Two analytics behaviours have no test coverage, so a regression in either would go unnoticed. First, an event that fails to send because the stats server is unreachable should still reach the server once it comes back, and it should arrive exactly once. Second, if the app is paused while an event is still in flight, that event should not also be written to the saved analytics dump, and the quit event that the pause produces should still be sent afterwards. Both cases need tests that run against a real local server, so that a lost or duplicated event fails the build.

The analytics path queues events through analyticsSend.SendEvent and sends them to the serverAddress field of the analyticsSend object as frames run through EngineHost.RunFrame. On EngineHost.ApplicationPause, unsent events are probably persisted under the "AnalyticsDump" key in SaveData. The risky parts are a retry after a network failure and a pause that lands while a request is still open. There the event could be dropped, sent twice, or both sent and dumped. I want the tests to go through the real HTTP path via the existing StatsServer test helper rather than a stub, because these bugs live in the interplay between the request and the frame loop.

To get an address nothing listens on, I bind a TcpListener to the loopback on port 0, read the assigned port and stop the listener. There is a small window in which another process could take that port, which I accept. A helper runs frames with a short sleep until a condition holds or a frame budget runs out. For the outage test I set the address before any server exists and run 30 frames with a condition that never holds, so the send is certain to fail. Then I start the server and allow up to 900 frames. The assertion is Assert.Single with the query "testapp_Google:session_first", which catches both a lost event and a duplicate.

For the pause test the server is up from the start. I call SaveData.GetInstance, send session_first, run one frame so the request begins, and then pause. I expect exactly session_first followed by the quit event, using the name the code already sends, "appilcation_quit". I also expect the dump to equal four zero bytes, which probably encodes an empty event list. The server is always stopped in a finally block.